UI click handlers across the game pass bare numbers to SoundPlay.Instance.PlayEffectByID. Confirm-style buttons pass 51, and close, cancel and failure paths pass 52. A reader cannot tell which sound a call plays or why one handler uses 51 and another 52. If a sound ID ever moves, every call site has to be found by searching for a number. The calls should use named sound identifiers so the intent is readable and one place defines the mapping. What the player hears must not change.

In the team flair reset dialog, OnCloseClick and OnCancelClick play effect 52 before closing the alert. The confirm handler plays 51, closes the dialog and sends ReqResetTl. RetTalReset plays 52 in its failure branches 1, 2 and 3 before showing the matching alert. Other views follow the same convention: guild, shop, settings, star stone tasks, challenge letters, the tournament share dialog and the arrow activity. So 51 means a normal button press and 52 means close or decline. Nothing in the code says so except the pattern.

I am replacing the literals with named members on SoundKey: UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52. I also considered adding helpers such as PlayClose() on SoundPlay. I decided against it because the existing call shape stays intact and the change stays purely mechanical. Plain named values also fit other sounds later without new methods. The members have to carry exactly 51 and 52. They also have to be a type that PlayEffectByID accepts, either int constants or an enum with a conversion. I still need to check the method's parameter type to confirm.

The work is a sweep over every UI file that uses these two literals. I must leave alone any call that uses a different ID, or one that only looks like a UI sound. RetTalReset's failure sounds run after the dialog has closed. That is fine, because they touch only sounds and alerts, as the existing comment notes. Case 0 plays no sound, so it stays as it is. There is nothing new to test at runtime. A useful check is that SoundKey.UI_NORMAL_BUTTON equals 51 and SoundKey.UI_CLOSE equals 52, so the mapping cannot drift. A search afterwards should find no remaining PlayEffectByID(51) or PlayEffectByID(52) calls.